The application instance repository only works against SQL Server. When its DbContext runs on EF Core's InMemory provider, the repository fails. The upsert sends a raw MERGE statement. Touching LastUpdated, changing the deployment status, marking an instance as deleting, and deleting all use the bulk ExecuteUpdate/ExecuteDelete calls. The InMemory provider supports neither raw SQL nor those bulk calls. I want every operation here to behave the same on InMemory as on SQL Server, with the SQL Server path unchanged, so that code and tests using an in-memory context can use this repository.

Today the get-or-create method calls dbContext.Database.ExecuteSqlAsync with a MERGE into [Observability].[ApplicationInstances]. It relies on an explicit IS NULL pair so that an untenanted instance still matches its existing row. The other methods filter ApplicationInstances by id and call ExecuteUpdateAsync to set LastUpdated, DeploymentStatus or IsDeleting, or call ExecuteDeleteAsync. After those calls they read the row back untracked or run ReloadAsync on the tracked entity. None of these SQL-only calls can run on the InMemory provider, so each one needs a path through the change tracker when Database.IsRelational() is false.

The four bulk calls have the same shape, so I don't want four copies of an if/else. I'll route them through a shared extension that takes the context. On a relational provider it calls ExecuteUpdateAsync or ExecuteDeleteAsync exactly as now. Otherwise it loads the matching rows, sets the property through Entry(row).Property(...).CurrentValue or removes the rows, and then saves. The helper is generic in the entity type and takes any DbContext, so it is useful beyond this file. The MERGE is specific to one table and one set of columns, so I'll branch locally for it. When not relational, I call TryGet with the same space, project, environment and tenant. If nothing comes back, I add a new ApplicationInstance with a sequential guid id, the current time and status Waiting, then save. I should check that these values match what the MERGE inserts. The SQL path stays in the else branch, untouched.

Null tenants are the main edge case. The IS NULL handling matters only for SQL, and TryGet's comparison under InMemory should match a null tenant to a null tenant, but I need to confirm that. The constructor takes tenantId with a null-forgiving operator, so I should make sure a null tenant is actually allowed there. Loading through the query can return an entity this context already tracks, so that copy gets updated in place. The later untracked reads and ReloadAsync should still see the new values. The in-memory path is not atomic the way MERGE is, which is acceptable for this provider.

Tests on an InMemory context should cover several cases. Calling get-or-create twice, both with and without a tenant, leaves exactly one row. Touching LastUpdated returns the new time. Changing the deployment status is reflected in the returned entity. Marking an instance as deleting returns IsDeleting true. Deleting removes the row, and deleting an id that does not exist completes quietly.